The binary heap quietly hides misuse. Calling Remove on an empty heap returns null instead of failing, and a requested capacity of zero is silently raised to one. Callers already check numberOfItems before removing, so the heap should trust them and do exactly what it is asked.

Right now the constructor replaces a non-positive capacity with an array of length 1. Remove checks m_Count and returns null when the heap is empty. Both guards cover caller mistakes instead of exposing them. A null from Remove can travel a long way before anything breaks. I want the constructor to allocate exactly _capacity, and Remove to go straight to taking m_Items[0] and the last item. The doc comment should say that callers check numberOfItems first. The other option is to keep the null return and document it, but that leaves the contract vague about who is responsible.

Edge cases change with this. Remove on an empty heap no longer returns null. It now fails on the array access, and because --m_Count runs first, m_Count may already be decremented when that happens. So I still need to check every call site for a numberOfItems guard. A zero capacity now creates a zero-length array, so I need to confirm that Add grows the array before writing. Tests should drain a filled heap, guarded by numberOfItems, and check that items come out lowest score first and that the heap ends empty. They should also build a heap with capacity zero and add to it.